Looking up an account-period mapping by control account and control date gives wrong results. Both the single-item lookup and the lookup that returns every mapping for a control account test the control date against the budget date range, so dates inside the control period can be missed and dates outside it can match. Also, assigning through the collection's key indexer updates the dictionary but leaves the ordered values list stale, so iteration sees old or missing entries. Lookups should honour the control period and see current data.

Both lookups walk Values in insertion order and compare Convert.ToDateTime(ctrlDate) against item.BGDateBegin and item.BGDateEnd. The parameter is a control-side date, so the right bounds are the control range, item.CtrlDateBegin and item.CtrlDateEnd. The comment above the first lookup even says it matches by budget range, not control range, which points to a mix-up rather than intent. I will switch both conditions to the control fields and correct the comments. I am leaving the per-pass, current-culture date parsing and the first-match-wins rule as they are; neither is part of this fix.

The second problem sits in the key indexer's setter. It writes only Dictionary[key], yet the lookups iterate Values, so an entry set through the indexer is never found, and replacing an entry keeps the old object in the list. Before writing, I find the existing object's position in Values when the key is already present. Then I replace that element, or append the new value when the key is new. Replacing in place keeps insertion order, which matters because the first match wins. IndexOf relies on reference or Equals semantics of AccountPeriodMapData; if the same instance is stored under two keys it would hit the first occurrence, which is probably fine. Other paths that add or remove entries, such as Add, Remove and Clear, still need a look to confirm they keep Values in step.

Tests should cover a date inside the control range but outside the budget range: it must match in both lookups. The reverse case must not match. Setting an existing key through the indexer must replace the element at the same position. Setting a new key must append it and make it findable.